Store entries go stale and leak. Once an item has shown as equipped, its entry keeps showing it as equipped even after the player equips something else, because refreshing the entry never clears that state. Destroyed store entries also go on getting restore and market-refresh notifications from the store. Entries should show the real equipped state on every refresh, and should stop listening once they are gone.

In cStoreItem, Start subscribes RestoreItemsProcessed to StoreEvents.OnRestoreTransactionsFinished and OnRefreshMarketDetails to OnMarketItemsRefreshFinished. Nothing unsubscribes them; the comment even says so. The static events therefore keep destroyed MonoBehaviours reachable and keep calling into them, which probably touches destroyed UI. I'll unsubscribe both in OnDestroy. That pairs with the subscription in Start. OnEnable/OnDisable would be the other option, but the subscription lives in Start and OnEnable already does other work, so I won't move the lifecycle. Removing a handler that was never added is harmless, so an entry destroyed before Start ran is fine too.

SetupStoreItem only ever sets m_AlreadyEquipped to true when the item is an EquippableVG and cFatStoreManager reports it as equipped. After the player switches to another item, the old entry keeps the flag when it is set up again. I'll assign the flag directly from that same condition, so it follows the store both ways. I'll leave m_AlreadyOwnLifetimePurchase as set-only, because lifetime ownership doesn't get revoked in normal play. The summary comment needs updating to match. A test should equip item A, then equip B, refresh A's entry, and check that A is no longer shown as equipped. Another should destroy an entry, raise both store events, and check that no handler runs on it.